When a product definition is converted between StanForD schema versions, its ProductVersion is dropped whenever the product has no ProductMatrixes. A product's version should be carried over whether or not it has matrixes. Otherwise version information is silently lost in conversion.

Right now the ProductVersion copy for pdv31item sits inside the block that builds pdv32item.ProductMatrixes. A product without matrixes never reaches it, so its version is lost even when set. The version has nothing to do with the matrixes, so this nesting is the whole cause. I move the check out of that block so it runs once per product, right after the matrix handling. I keep its exact form: skip when ProductVersion is null or its Value is null or empty, and copy modificationRestricted and Value as they are. I could drop the empty-value check, but that is a separate behaviour change and out of scope here. The comment saying the copy happens only on the matrix path goes away.

The same nesting appears in the other converters, so each one gets the same move and keeps its own condition. Some test for null and some for an empty string, and the ones that take a plain string set modificationRestricted to false. Tests should cover four cases: a product with a version and no matrixes keeps its version; one with both keeps it; one with an empty version gets none; and matrix conversion is unchanged.